The "select all" button on the Windows service panel is named and wired as cbAllCheck. That reads like a checkbox, while its sibling buttons use a Btn prefix. The parameter of GetCheckListBoxItemInWindowsServerName is called windowsServerName even though it receives a whole list row. Rename both so the names say what they hold, with no change in behaviour.

The button that checks every row in cbWindowsServerList is a Button, but its variable, Name property and click handler all use a cb prefix, like the checked list itself. The neighbouring buttons BtnClearCheck and BtnDefaultCheckState follow the Btn convention, so I'm renaming the handler to BtnAllCheck_Click. In the designer code the button is a local variable, not a field, so the local, its Name string and the Click hookup must change together. Otherwise the form won't compile, or Find-by-name lookups break. The test that calls Harness.Find<Button>(form, "cbAllCheck") has to switch to the new name, and it should still show that clicking checks indices 0, 1 and 2.

In GetCheckListBoxItemInWindowsServerName the argument is the full row text (name, state, description), and the method pulls the name out of it. Calling the argument windowsServerName confuses input with output, so it becomes itemText. I'm leaving the regex and its character-class quirk alone. The comment already describes that quirk, and changing it would be a change in behaviour.